The three-log skill code uses misleading field names. The vector that positions each log at the start is named as if it were always the zero vector, yet it is set to -4, 0 and 4 along x in turn. In the log damage behaviour, the flag that drives the downward movement is named as if it meant "on the ground". These names should say what the fields actually hold, so the next reader is not misled. Behaviour stays the same.

In ContinueThreeLog's setup, `_zeroVector` starts as Vector3.zero. Its x is then set to -4, 0 and 4 before each assignment to `_moveTr[0..2].localPosition`, so after the first write it is not zero. What it really holds is the start local offset of each log, so I'm renaming it `_startLocalPos`. ThreeLog has the same field and the same three assignments, so it gets the same rename to keep the two skill classes in step. I'm keeping the mutable reused field rather than building a new Vector3 per log. That keeps the rename purely cosmetic and avoids changing the y/z components, which stay at whatever the field already holds.

LogDamage's `_isGround` is set true in Shot() and cleared in the trigger handler. While it is true, Update translates the log downward. So it means "currently falling", the opposite of its name, and `_isFalling` fits. All these fields are private, so the renames should stay within their own classes. I'll still search the project for any reflection or serialized references, though private non-serialized fields are unlikely to have any. No behaviour changes. A test would only confirm that the three log start positions and the falling movement until trigger contact behave exactly as before.